The inspector view model relies on three opaque member names: fni, fnc and fyq. fni is the guard that marks values as being loaded from a clip rather than typed by the user. fnc is called after edits to refresh the preview. fyq holds each clip's saved keyframe edit time. Because the names say nothing, comments have to explain them over and over, and anyone touching selection, camera, crop, Space3D or effect code has to look them up first. I want these members to have descriptive names across all the view model's partial files, with no change in behaviour.

The inspector view model is spread over several partial files, and all of them share these three members. In UpdateSelectionState, fni is set to true before a clip's values are loaded into the properties, both for a single selection and for a shared multi-selection view. The finally block sets it back to false and clears _clipSnapshots. RecordCameraKeyframeIfActive returns early while fni is set. The crop and motion sampling code uses it the same way, so OnCropParamChanged does not write sampled values back or add a keyframe. The Space3D sampling does the same. fnc is called after keyframe adds, deletes, navigation and easing changes, which suggests it triggers a preview refresh. fyq maps a clip Id to the edit time saved when the selection moves away from that clip. When a clip is first targeted there is no entry, so 0.0 is stored, and the editors seek to 0.0.

The problem is only readability. The names hide their purpose, and the doc comment on UpdateSelectionState even has to say "stored in fyq". I am renaming them to _isLoadingFromModel, _requestPreviewUpdate and _clipEditTimes. These names describe what the members do and use the underscore-prefixed private style already used by _clipSnapshots and _timelineViewModel. I could just add more comments, but comments are already trying to make up for the names, and that does not help at the many call sites. I am also not changing the guard into a scoped helper or changing how the flag is reset, because that would change behaviour, and this should stay a pure rename.

Every reference has to change together, because partial classes share one member namespace and any use I miss will fail to compile. That includes the field declarations, which probably sit in another partial file. It also includes the camera, crop/effect and Space3D files, and the place that resets _clipEditTimes for a track Id. I also need to check XAML, bindings or reflection for string references to the old names. Since these look like private members, that is probably not an issue, but I want to confirm. Comments that mention the old names, like the ones about the guard and the per-clip edit time map, must be updated as well, or they will point to identifiers that no longer exist.

Behaviour must stay exactly the same, so existing tests should pass without changes. A useful regression test would cover three things. Loading a selection, or sampling the camera or crop track, must not record a keyframe. Switching from clip A to clip B and back must restore A's edit time. A newly targeted clip must start at 0.0.